The VCP table is gaining codes for the vendor features, and sharpness is becoming a choice of levels rather than a continuous value. The display-control tests in this file still assume the old table. The change-notification test reads sharpness as a continuous feature, which will no longer match how sharpness is stored. The error-code test uses color gamut and viewing modes as examples of features with no code, and those probably get codes now. Both tests should keep checking the same behaviour under the new table, so that real regressions still surface instead of false failures.

The notification test, after getting the monitor info, reads the current sharpness through MonitorHelperInstance.GetContinuousVCPFeatureValue with VCPMasterFunction.Sharpness. It then writes 7 or 8 to raw code 0x87 through the device, choosing whichever differs from what it read, and waits for the change event. With sharpness becoming a choice of SHARPNESS_0 to SHARPNESS_8, a continuous read of that function is the wrong path. It may fail or give a meaningless number, and then the toggle might not change anything. The service's GetSharpness will read the choice and turn it into its raw value, which is the level. So I read through displayControls.GetSharpness and keep comparing against 7. The raw write of 7 or 8 to 0x87 stays valid, because the raw value of each SHARPNESS_ choice will be its level.

The error-code test depends on a function that maps to no feature. The table's rule is that a function without an entry has command byte 0. ColorGamut and ViewingModes are probably among the vendor features that now get a code in E0-FF or a sub code under 0xF8. If so, they would stop producing ReadingError, ApplyChangeError and Timeout. I want a function that still has no entry, and DSCSwitch looks like one. I still need to confirm in the table that it stays unmapped.

I keep the expected error codes exactly as they are: ReadingError for the continuous read, ApplyChangeError for the continuous set, and Timeout for the choice-list read. Only the feature under test changes. The other checks keep their current arguments. These are the SelectColorPreset set with AdobeRGB, which should still give ApplyChangeError, and the "NOSUCH" serial, which should still give DisplayNotFound. What the test must pin down is that an unmapped function reports those codes through the continuous and the choice paths. It should not quietly pass because the feature happens to have gained a code.